Two small tidy-ups are wanted in the extras test suite. The comment above the trophy presenter helper says the score display awards the trophy above 500, which the helper does not set up. There is also a one-off `Playing` helper that only checks whether a named particle system is playing. The comment should describe only what the helper builds, and the test should read without needing that detour.

The `Presenter()` helper builds a trophy room, a trophy window and a quad for the close-up view. Its comment says there is one trophy for its case on the shelf, then claims the score display awards it above 500. That threshold describes behaviour the helper does not itself arrange. It is probably tested elsewhere, and it can drift out of date, so I'm cutting the comment back to what the helper puts in place: the trophy and its case on the shelf.

The static `Playing(string name)` helper finds a GameObject by name and returns whether its `ParticleSystem` is playing. Its only caller is probably the claws test asserting on "Freezer spray", so I'll inline that expression there and delete the helper. Keeping it and reusing it elsewhere is the other option, but a single caller doesn't justify the indirection. Before deleting it I need to check the whole file for other uses of `Playing`, or the build breaks. The assertion keeps the same meaning, so no new tests are needed. The claws test still has to pass unchanged, including the ice starting "Whole" and turning "Cracked" after six clicks.